The pole vault scenario checks that only the jumper sets the success flag. It does this by pushing a landing mat into the success trigger. No such mat ever reaches that trigger in a real vault, so the check tests a situation that cannot happen. What does reach the trigger alongside the jumper is the pole he carries over the bar. The scenario and its test should use that real case: something that is not the jumper enters the trigger during the vault and must not count as success.

Today the pole vault setup builds the jumper with a capsule collider and PoleVaultDetectJumperCollision. It also builds a free-standing "Mat" box collider that exists only so the scenario can call Host.Trigger with it on PoleVaultSuccessCollider.manager's object. The scenario and P2_OnlyTheJumperSetsTheSuccessFlag both trigger the mat, check jumperEnteredCollider, then trigger the jumper. The mat has no link to the vault, so a failure there would say nothing about real play. What does arrive with the jumper at the top is his pole. That makes it the right collider to check the filter against.

I will give the jumper a "Pole" child with its own CapsuleCollider and drop the mat. Trigger events in a real vault follow from the jumper being carried to the top. So I want one helper, VaultTop, that moves the jumper to the success collider's position, triggers the pole first, and then the jumper. The scenario and the test must both check the state between those two triggers, so the helper takes a callback that runs after the pole enters. Keeping the order and positioning in one place stops the scenario and the test from drifting apart. An edge case is that the pole is a child of the jumper. The success collider probably resolves the other object or its parent in some way, so the child pole might be read as the jumper. The test exists to catch exactly that.

The test should pin two things. Right after the pole enters, jumperEnteredCollider is still false. Once the jumper enters, it is true. The scenario output should change its wording from "landing mat" to "pole".